The lose-path test checks "is it playing" through a small helper that tries a ParticleSystem first and falls back to an AudioSource. That can misreport: if a ParticleSystem is missing or is one of Unity's fake-null components, the check may throw or quietly test the wrong component. The test should assert plainly that the particle effect and the sound each play. The unexplained 4.04 in the win-score assertion also needs a note on where it comes from.

Right now `Plays(name)` does `GetComponent<ParticleSystem>()?.isPlaying ?? GetComponent<AudioSource>().isPlaying`. The `?.` operator is a plain C# reference check, so it probably skips Unity's overloaded null comparison. A missing component that comes back as a fake-null object would not fall through to the AudioSource branch. Reading `isPlaying` on it would likely throw instead. The fallback is the other trap: if "LoseParticle" ever lost its ParticleSystem but had an AudioSource, the assertion would still pass, and we'd never know the particle effect was gone. The helper's only caller is the lose test, so a shared abstraction buys little.

I'll delete `Plays` and write the assertion out in full. It will read the ParticleSystem on "LoseParticle" and the AudioSource on "LoseSound". Each object is then checked for the component it must have. A missing one fails loudly instead of being covered by the other branch. The test still has to pin down that both are playing right after firing at "CenterTable", together with the existing checks on the shrine, the guide and the unchanged route. While I'm in the file, I'll add a comment above the win-score assertion. It will explain that 4.04 is the timer's last reading, one frame before the table, at sway 1, so the `(200 - 4.04) * 3` expectation stops looking arbitrary.